Running the forms UI under Mono on Linux fails as soon as anything asks which control has focus. The user32 GetFocus import cannot be loaded there and throws. Focus lookup should still give a sensible control on Linux, so that focus-dependent behaviour keeps working there just as it does on Windows.

Today both GetFocusedControl overloads call the native GetFocus and pass the handle to Control.FromHandle or Control.FromChildHandle. Under Mono on Linux the user32 import is not there, so the call throws a TypeLoadException and takes the caller down with it. The overload that takes a control ignores its argument, as its comment says. I want one small helper that tries the native path and catches only TypeLoadException. On failure it falls back to the innermost active control of a form, via FindFocusedControl. For the parameterless overload the form is Form.ActiveForm. For the other overload it is control.FindForm(), which finally gives the argument a use, so its comment needs updating.

I keep the native call first so that Windows behaviour, including FromChildHandle resolving native child parts, stays as it is. Edge cases: ActiveForm or FindForm can return null, so the fallback uses null-propagation and returns null. A null control argument would still throw. Tests should pin down that the fallback yields the active form's focused control when GetFocus cannot load, and null when there is no form.